When the event form is opened from the monthly calendar on a chosen day, it does not behave properly. Typing guest counts and prices should refresh the per-person total and the grand total right away. Cancelling should leave the calendar cell still showing the event. Recording a payment should attach it to the event on screen. Right now the totals recalculation runs against fields bound to the event row, and the payment row is created through the payments binding source instead of being tied explicitly to the current event. The form needs to work end to end, because this is the main way staff price and charge events.

The totals routine computes Personas and Total, then always assigns them to Precio_Total_PersonasTextBox and TotalTextBox. Both boxes are bound to the event row. Writing to them pushes a value into the row, and that row update can raise the recalculation again. The result is probably a feedback loop, or at least extra edits to the row on every keystroke. I'll compare each box with the new value through Numero and write only when they differ, so the second pass does nothing. SaldoTextBox I leave as it is. I'm not claiming it is unbound, only that this change targets the two totals.

For payments, PagosBindingSource.AddNew relies on the binding source's current state to create the row and fill in its relation. I don't trust that to set "Id Evento" reliably. I'll build the row with EventosDataSet.Pagos.NewRow, set "Id Evento" from IdTextBox, fill in the rest as before, and add it to the table before Guardar. I'm choosing this over patching the binding source because the row's ownership becomes explicit and doesn't depend on what the source currently points at. One edge case: CInt(IdTextBox.Text) assumes an event is loaded. The earlier check in that method still needs a look to confirm it covers this. On load I'll also call ValidacionMono.Ajustar(Me) after the table fills. Its exact effect on the form's validation should be confirmed where it's defined.

The test should open the form as the calendar does, from the annual view to the monthly view on day 15. It seeds one client and one "Boda" event on that day. It sets adults 100 at 50, children 20 at 25, and hall 1000, then expects 5500 and 6500 in the two totals. It should also check that the surname loaded as "Lopez" and that the cell still contains "Boda" after Cancel.